The commands that ask the user to pick points and then report the area of the outline they form give wrong answers. The outline is not built from the picked points in the order they were picked: some points are used twice, some are skipped, and some positions may not exist at all, which can stop the command. The reported area should be that of the closed outline through every picked point, in pick order. Users rely on this number for takeoffs, so it must match the points they picked.

In this file there are two places that build a temporary Polyline from point2dCollection, set Closed to true and read Area. One of them passes the result to Application.ShowAlertDialog with GetErrorPrefixText() in front. Neither builds the outline from the collection in order. The first reads positions 0, 3, 5, 6 and 6. The second reads 4, 2, 3, 5 and 5. So vertices repeat and picked points drop out, and the area describes a different shape from the one the user drew. Positions 5 and 6 are probably past the end of the collection. The highest position any fixed call reads is 4, which suggests five picks are collected. If so, those calls would throw instead of returning an area.

The fix is to read positions 0 through 4 in sequence, one per vertex, in both polylines. Closed is already set, so the segment from the last picked point back to the first is already counted. I am leaving the width and bulge arguments as they are. The first argument of AddVertexAt also stays as it is, although its values are odd and still need a separate look. The same mistake appears in sibling commands in other files, along with prompt loops that do not walk every step. Those need the same correction, so the commands behave the same way.

A test should pick five points that form a simple shape with a known area and check that the reported area matches. It should also confirm that no point is missing or repeated in the outline, and that the command no longer fails because it reads past the end of the collection.